In GCMgr.SetLeaderboardScore, the local holding the value sent to Game Center is called `_goto`, which reads like a keyword and says nothing about what it holds. Rename it so the method's intent is obvious to readers, with no change in behaviour.

SetLeaderboardScore starts a local `_goto` from `_score`. When `_add` is true and `NativeServiceMgr.Instance.leaderboardScore_` has an entry for `_id`, it adds that stored value to the local. When there is no entry, it logs an error and leaves the local unchanged. It then logs the call and passes the local to `GameCenterManager.ReportScore`. The name `_goto` is confusing because it looks like the `goto` keyword and doesn't say that it holds the score to report. I'm renaming it to `_reportScore` to match its only purpose.

This is a pure rename inside one method, so nothing outside it needs to change, and the Log line still prints the original `_score`. There are two paths a test or review should confirm still behave the same. With `_add` true and a stored entry, ReportScore receives the sum. With `_add` false, or no stored entry, it receives `_score` unchanged.